Every model's parameterless "get all" helper calls ALL with the page number 1 and page size 25 typed in directly. The same paging defaults are repeated across dozens of files, so changing them means hunting down every copy. I want a single, central place that defines the default page number and page size, and every helper should use it.

Today MembershipNoncorporateBillingPayments() calls MembershipNoncorporateBillingPayments.ALL with an empty filter, 1 and 25, then passes the result through Utils.V and DTO. CpRider, UserRole, TaxPayer, Vessel, CashFlow and many other models do the same thing with the same literals. Nothing ties those literals together, so if one copy is edited and the others aren't, the lists page differently. I'll add PageNumberDefault and PageSizeDefault to the shared Utils class and reference them at each call site. That keeps today's values and removes the duplication. Keeping the numbers as per-file constants would still leave dozens of copies, and changing the ALL signature would touch every generated model, so I'm not doing either.

Some files reach Utils through a different name: MyCode.Utils, a fully qualified ErpWeb.Services.MyCode.Utils, or a bare V. I have to check that a plain Utils resolves in each of them. The EntryID overloads are left alone. A test should assert that the defaults equal the old 1 and 25, so the behaviour stays the same.